The row-filter criteria in the template engine return their matching rows as a `SpanList`, which is an unclear name for what is really a set of row indices. Those results should use the clearer row-set type, and every criterion should agree on it, so filter code is easier to read and combine.

This criterion's `Evaluate` walks every row of `node.Table`, tests each one with `RowMatches`, which accepts rows stepping from `first` toward `last` in either direction and none when the step is zero, and collects the matches into a `SpanList`. The interface declares `SpanList Evaluate`, and the comparison, text, regex, not, and, or and not-equal criteria all build or combine `SpanList` values. I am moving the whole family to `CellRefSet` at once. Changing only the interface would break every implementer, and changing only some would break the combinators that merge child results. The and-combinator's `w` becomes `Intersect`, and the not-equal filter's `Span2` becomes `IndexSpan`.

In this file only the return type and the local `result` change. The loop and the step logic stay the same. The not-equal filter still passes a possibly null `EvaluateEquals` result to `aa`, and I am keeping that as it is. A test should check that a positive step, a negative step and a zero step each select the same rows as before the rename.